Several dialog controls in CommonControls carry casts that do nothing: a `Text` value cast to `string`, and similar casts elsewhere. They add noise, trigger redundant-cast analyzer warnings and make the code harder to read. They should be removed without changing behavior.

In the subtitles dialog, the timecode cell handler checks whether `cell.Content` is a `TextBlock` or a `TextBox`. It casts the content to that type and reads `Text`. It then wraps the result in an extra `(string)` cast, although `Text` is already a string on both controls. That outer cast has no effect at runtime, so I can drop it. The cast of `cell.Content` to the concrete control type has to stay, because `Content` is not typed as that control. The null check and the `INVALID` comparison that follow see exactly the same value as before.

This is a cleanup across several dialogs. In the priority-brush helper I drop the `SolidColorBrush` cast on a `new SolidColorBrush()`. In the double-click check I drop the `TimeSpan` cast. In the logging handler I drop the `IList` cast on `e.NewItems`. Other files probably get the same treatment. Nothing here changes what the code does, so the existing tests only need to keep passing. A simple test would confirm that a timecode is still read from both `TextBlock` and `TextBox` cells.